In FFGameManager, the name `temp` is used for two different things. It is a private field that holds the first customer's order index until the delayed arrival method reads it. It is also the name of local variables in the setup code and in both order-termination handlers. In setup, a local `temp` shadows the field and is then copied into it, which is confusing to read and easy to break later. The field and the locals should get names that say what they hold. Game behaviour should stay exactly the same.

Right now the setup code calls `unlockThingsManagerFF.assignRandomnumberToGameManager()` and then picks a random index with `UnityEngine.Random.Range(0, this.randomNumberForSelectOrder)`. It stores that index in a local named `temp`, increments `customerCounter`, and copies the value into the field `this.temp`. `DelayForCoustomerIN` is invoked later and reads the field. For levels at 1 or above it loads that entry from `JsonDataHandler.orderDataFF["Orders List"]` into slot 0. The local exists only because the field has the same name, and `this.temp = temp` is the one place where the two must not be confused. The two termination handlers each declare their own local `temp` for the next customer's order index.

I'll rename the field to `firstOrderNumber`, since it only ever holds the first customer's order. The setup code will assign the random result straight to the field and drop the intermediate local. I considered keeping a local and just renaming it, but that keeps a pointless copy and leaves two names for one value. The existing comment already explains why a field is needed: Invoke can't pass arguments to `DelayForCoustomerIN`.

Order matters. The random pick has to stay after `assignRandomnumberToGameManager()`, because the comment says that call sets `randomNumberForSelectOrder`. `customerCounter++` can follow the pick as it does now. Swapping the two wouldn't change anything, but keeping the sequence makes it obvious nothing has shifted. Because `Range` with int bounds excludes the upper bound, the index range is unchanged. The level-below-1 branch still uses its fixed order and never reads the field. In both termination handlers I'll rename the local to `randomNumber`. Those locals only shadowed the field, so nothing else refers to them. I should search the project for other uses of a member named `temp` on this class. It's private, so probably there are none, but it's worth confirming before building.

No logic changes, so a test only needs to pin down the existing behaviour. With `randomNumberForSelectOrder` set, the first customer's order should be loaded into slot 0 from an index in the range zero to that value minus one. `customerCounter` should be incremented once at setup and once per replacement customer. Replacement customers should keep arriving only while `totalCustomers > customerCounter`.